In the transfer example, two places end the dispatcher frame with the same inline expression: the transfer-finished handler and the timeout timer. Having it in two copies makes the wait loop harder to read, and the copies can drift apart if one is edited later. Both should share a single definition, and behaviour must not change.

The method creates a DispatcherFrame and calls Dispatcher.PushFrame inside a Timer that fires after m_Timeout. It leaves the frame in one of two ways: the onFinished handler records success and finished and then queues a BeginInvoke at Normal priority that sets frame.Continue to false, or the timer callback queues that same BeginInvoke. The lambda is written out in full in both places. I'll define it once as a local Action, endFrame, next to the frame, and have both the handler and the timer callback call it.

The closure captures the same dispatcher and frame, so behaviour stays the same. The timer thread still marshals through BeginInvoke, at the same priority, and the finished check after PushFrame is unaffected. I'd rather use a local lambda than a private method, because it needs the local frame. A test should check that a completed transfer returns before the timeout and that a hung one ends at m_Timeout.